The GUI command classes no longer build against the current core library. The read-transaction variables and the unqualified MessageBox calls stop compiling. Until they build again, the client and the new configure tests that depend on it cannot run.

Both command methods in this file open a read scope with `using (IReadTransaction transaction = this.Application.ReadTransaction())`. The type of that scope is probably now `ITransaction` in the core library, so the declared type has to match. `IReadTransaction` may not exist any more, or may simply no longer be what `ReadTransaction()` returns; I still need to check which. I could use `var`, but naming `ITransaction` explicitly keeps the style of the neighbouring command files, which need the same edit.

MessageBox is probably now ambiguous. One of the imported namespaces likely also brings in a type with that name. My guess is `ixneVio.Data` or `ixneVio.GuiApi`, but that still needs a look. A single alias to `System.Windows.Forms.MessageBox` fixes every call site in the file without rewriting each one. Several sibling command files need the identical alias and transaction change. The check is that everything compiles and that the configure tests run.